The manifest drag-and-drop check for stops still refers to the old stop state names, Unserviced and Completed. The shared state enums have been renamed, so this code no longer matches them. It needs to use the current names and keep the same drop rules.

The drop-validation method inspects the first target stop's State. If that state is anything other than the not-yet-visited state, a drop before it or at TreeStart is refused. If the stop is in the finished state, a drop after it or at TreeEnd is refused. A drop is also refused outright when the stop is finished, is the last stop of its route, and that route's LastStopIsDestination is set. The code compares against StopState.Unserviced and StopState.Completed. The StopState members these now correspond to are Pending and Departed, in line with the wider rename of the RouteState and JobState values across the manifest code. I am mapping each old name to its new one rather than rewriting the conditions, because the intent is to keep behaviour the same.

The point I need to check is whether Departed really means the same thing Completed did, or whether the new enum has extra states between pending and departed. The != Pending test would catch any such states for the "before" rule. The == Departed tests would not, for the "after" rule and the last-stop rule. Other callers of StopState probably need the same renames. Tests should pin down drops before and after a pending stop, a departed stop, and a departed destination stop at the end of the route.